The print dialog for notes offers the wrong set of documents. Today a saved note printed from the save button gets Note or QuoteAndNote, and the other saved path gets only WorkOfSale. For unsaved notes the choices are QuoteAndNote alone, or Note, NoteExtended and WorkOfSaleExtended. The real workflow is different. A note saves either as a quotation or as a sale note, and what gets printed afterwards is its document (quotation or note), its work orders and its labels. The dialog should list exactly those choices in each state and preselect a sensible default, so users stop hunting for the right print.

In PrintMode.Notes, the dialog filters the option list and picks the default from the pair (NoteSaved, BtnType). Right now (true, true) allows Note or QuoteAndNote, (true, false) allows only WorkOfSale, (false, true) allows only QuoteAndNote, and (false, false) allows Note, NoteExtended and WorkOfSaleExtended. The defaults are QuoteAndNote, Note, Note and WorkOfSale. None of this matches how notes are used. There is no combined quote-and-note print, and work orders and labels are what follow a document. That is why the extended variants and WorkOfSale look out of place here.

I'll remap both switches onto the options that fit the workflow. The two BtnType-true cases choose the document type, so they allow Quotation or Note. The two BtnType-false cases cover the print after the save, so they allow the document plus Order and Label. For (true, false) that means Quotation, Order and Label, and for (false, false) it means Note, Order and Label. The defaults become Quotation for (false, true), Note for (false, false) and (true, true), and Quotation for (true, false). I'm keeping the tuple switch rather than flattening it. Each case still needs its own set, and the exhaustive pattern keeps every combination explicit.

I need to check that PrintOption.Order and PrintOption.Label exist and are handled wherever the dialog's result is used, probably by the caller that runs the actual print. QuoteAndNote, NoteExtended and WorkOfSaleExtended may no longer be reachable from notes, so I should look for any code that still expects them. The comment above the default selection names the (false, false) set, so it has to be updated to Note, Order and Label, and I'll add a short comment explaining the note workflow. Elsewhere in the same effort, new OrderMeasure rows stop getting a PriceType preset and start with null. That is related cleanup, but it isn't part of the dialog logic.

A test should build the dialog for each of the four (NoteSaved, BtnType) combinations. It should assert the exact set of offered options and the preselected value, for example Quotation with Order and Label when the note is saved and BtnType is false, with Quotation preselected. It should also confirm the other PrintModes keep their current lists.